The tests that check what the desktop opener was asked to open are flaky. Because the opener runs separately, its log may not hold the expected text yet when the test reads it. The translate test reads the log with no wait at all. Both the speech test and the translate test should wait reliably in one consistent way.

The speech test already copes with this. It polls Session.OpenerLog up to 100 times with a 100 ms Thread.Sleep, waiting for "speech.mp3" to show up, and then asserts. The translate test calls File.ReadAllText(Session.OpenerLog) right away. The opener probably runs as its own process, since both Process.Start calls now go through "xdg-open", so nothing guarantees the log is written when the assertion runs. The translate test can fail, or throw if the file does not exist yet.

I'll move the polling loop into a shared helper on Session, Opened(text). It waits until the log contains the text and then returns the log contents. If the file never appears it returns an empty string, so the caller fails on Assert.Contains with a readable message and not on an exception. Both tests then assert against its result. The speech test then no longer needs the System.Threading import. The upper bound on the wait stays the same as today's loop. The helper only waits, and the Assert.Contains in each test does the actual check.